The enchant panel misbehaves in two ways. When an item reaches its maximum enchant level, the "not maxed" section that was turned on for an earlier, lower-level item stays visible. Also, any item-operation response refreshes the panel, even one for a different item or a different kind of operation, so the displayed level and stats can become wrong. The panel should show the max state cleanly and react only to enchant results for the item in its slot.

When the level is below `MaxEnchantLv`, the refresh turns on `m_UnMaxGo` and fills the before/after attribute labels. When the item is maxed, it takes the max branch, which splits on `item.Quality < 3`, but nothing in this class ever turns `m_UnMaxGo` off. So if the panel first shows an unmaxed item and then a maxed one, or the item reaches max while the panel is open, the stale section stays visible. The fix is to deactivate it at the top of the max branch, which makes the two branches mirror each other. I'm not checking whether the quality sub-branches toggle other objects that might overlap. That probably still needs a look.

`OnMsgEnchant` only returns early when the slot has no item. It then reads the new level from `msg.item_index` while taking stats from the slot's item. A response for another item, or a non-enchant operation, therefore mixes data from two items. I'll also return unless `msg.type` is `ItemUseType_FM` or `ItemUseType_FM_OneKey` and `msg.item_index` equals `item.Index`. I compare both as int because the underlying types may differ. Other enchant-like types might exist, and the sender probably needs checking for that. A test should show that a mismatched index or type leaves the panel unchanged, that both enchant types for the slot item refresh it, and that moving from an unmaxed item to a maxed one hides `m_UnMaxGo`.